When the background reinforcement calculation fails, the completion handler itself throws on the caller's thread. A failed run should instead be logged with the position data that caused it, should publish no result, and should not raise the Calculated event.

RunWorkerCompleted returns early only when e.Cancelled is set. Otherwise it goes on to read e.Result. If DoWork threw, RunWorkerCompletedEventArgs throws a TargetInvocationException wrapping the stored error when Result is read, so the exception surfaces on the UI thread. Nobody learns what input caused it. I am adding a second early exit for e.Error that comes after the cancelled check. It fetches IDataElementService from ApplicationServices and writes the error with LogWriter at ELogType.Error, attaching srv.Root.GetDataXML(_position) so the failing position can be reproduced. Then it returns before Results is assigned or Calculated fires. I could wrap the whole handler in try/catch, but that would also swallow bugs in the publishing code. Checking e.Error states the intent directly. The doc comment needs updating to match.

The test should build completion args that carry an exception and invoke RunWorkerCompleted through reflection. It should assert three things: no exception escapes, Calculated is not raised, and Results stays null.